After a restart, the game ignores the volume and mute settings saved earlier. The sound manager that entering the game creates starts at its defaults, so players must set their volume again every session. Saved settings should apply as soon as the game starts.

The fix belongs where the game builds its sound manager. Right after creating it, the game should load the user settings so the saved volume reaches that object. Loading earlier, or only when the settings panel opens, leaves a freshly made manager at its defaults.

The save test also needs attention. It deletes the settings file, then loads, saves and reloads, all through `localData.getInstance()`. Because it reuses the shared instance, which earlier calls in the run may have touched, it probably does not act like a fresh start. I will create a new `localData` and use that one object for the first load, the save and the reload. The test still checks that the file is created with default volume 0.5 and chat forbidden. It also checks that after `Info.SetInfo` is set to null, the reload restores 0.8 and mute and pushes 0.8 into `Sound.MusicVol`. A separate protocol test should write a file with volume 0.3, destroy any existing sound manager, enter the game and assert the new manager's music volume is 0.3.